The screen and popup navigation code is cluttered. It uses named literal arguments such as includeInactive:, and lambdas that spell out their parameter types. The back handling also keeps a list-pruning step that should not live there. The code should read as plain, idiomatic C# while navigation still behaves as players expect.

In the navigation helper, the method that opens a screen calls FindObjectOfType<T>(includeInactive: true). It also hides popups with popups.ForEach((AbstractPopup p) => p.HideByController()). Both compile fine, but the named literal and the explicit lambda type are noise, and the rest of the project is getting the same treatment: dropping value:, isHint: and base., and using short lambdas. I'm changing only the form here. The find still includes inactive objects, and every popup is still hidden and the list cleared when a full screen opens.

GoBack currently starts with popups.RemoveAll, which drops entries that are destroyed or whose gameObject is inactive. I'm taking that out, so GoBack now trusts the list to hold only live, shown popups. That holds only if popups that close themselves also leave the list. I still need to check the popup close path, for example how SpecialOfferPopup.Close and AbstractPopup hiding update it. Otherwise GoBack could call HideByController on a stale entry instead of going back a screen. Tests should cover opening and closing the special offer popup, which should leave screens at ParkLevelsScreenController. They should also cover pressing back in the game screen with and without the pause popup open.